While a co-op session is starting, the companion window cannot say how far the game's native join has progressed. The adapter writes that progress to its log, but the app never reads it, so a stalled join looks the same as one that is still underway. The window should show the latest native join phase logged during the current session, ignoring anything left over from earlier runs.

This file already has NativeRolesSnapshot, which reads the adapter log and keeps the newest matching record. I am adding a sibling, NativeSessionState, for the "[VisionsAdapter] SESSION " marker, and it follows the same tail-reading pattern. It returns nothing when the log is missing or was last written before the session started. It opens the file with ReadWrite and Delete sharing because the game keeps writing to it, reads only the final 64 KiB, and keeps the last valid line. A second record is better than adding phase to the roles payload. The join phase is logged on its own, and the window probably shows it in a separate line; nativeSessionSummary appears to be that place, though I still need to confirm it.

The log is written by another process, so I take it as untrusted. I skip lines longer than 8192 characters and cap the JSON depth at 2. I require schema 1 and a time at or after the session start, so a stale line left in the tail is ignored. The phase must be 1 to 32 characters, all lowercase letters or hyphens, because it goes straight into "Native join · " + Phase. Missing or wrong-typed properties and bad JSON fall into the filtered catch, and that line is skipped. Tests should cover these cases: the last valid line wins; old-timestamp lines, a wrong schema, uppercase or too-long phases, and malformed JSON are all ignored; and a log older than startedUtc returns null.